The page navigation buttons in the player-model menus format and push menus twice. The builder for page 03 already closes the current menu, builds the page, formats it and adds it to View. The "next page", "Retour a la page principale" and "Retour sur le menu principal" buttons then run Format_Menu and View.AddMenu again on the result. The same pattern is repeated in the vehicle menu handlers. Each navigation should format and show its target menu exactly once, so the View does not collect duplicate entries.

Right now every navigation lambda on these pages, after checking that Active_Menu is not null, calls a page builder: All_models_a_Menu_Page_02, All_models_a_Menu_Page_03, Player_Menu_Principal or Main_Menu. It then calls Format_Menu and View.AddMenu(Active_Menu). The comment on the page 03 button already says All_models_a_Menu_Page_03 closes the current menu, builds, formats and adds the page to View. That means the two trailing calls format the same menu a second time and hand it to View again. The problem is that responsibility is split: the builder does the whole job, and the caller repeats part of it.

I am making each builder the one owner of build, format and push, and reducing every caller to the null guard plus the builder call. The other option is to strip formatting and pushing out of the builders and keep it in the callers. That would mean touching every builder and relying on every call site to remember two extra steps. The same three-line tail appears in many back and next handlers across the player and vehicle files, so those handlers change the same way, and their comments must stop describing a build, format, add order at the call site. I still need to confirm that Player_Menu_Principal, Main_Menu, All_models_a_Menu_Page_02, All_vehicles_Menu_Principal, primary_Page_02 and the other builders really do format and push their menus. If any one does not, its menu would stop appearing.

A test should press each navigation button and check that View.AddMenu is called exactly once, with the menu the builder produced. It should also check that Format_Menu is applied once and that nothing happens when Active_Menu is null.